The test host's scene setup gives the popup manager only a title-popup button prefab, so it has no spin wheel or daily login popup content. Anything that opens those popups in the host fails or does nothing. The host should build both popups with enough structure to be exercised end to end.

Today the setup method creates a TitlePopupButton prefab with a Button, adds a PopupManager under a "PopupManager" child of the canvas, and assigns only titlePopupButtonPrefab. Its spinWheelPopupContentView and dailyLoginPopupContentView fields stay unset. Code that shows those popups probably dereferences them, and also their arrays: the wheel's rewardPresenters and spinAnimationCurves, and the daily login's teethImages. I'll keep the manager in a local so I can set several fields, then build each content view with the existing Prefab helper. Using the same Child/Add helpers keeps the host consistent, rather than loading real assets.

The wheel gets six SpinWheelRewardPresenter slots and one ease-in-out curve from (0,0) to (1,1), so spin interpolation has a valid curve. The daily login gets three tooth Images. Those counts should match what the views index into, which still needs a check against the view code. Enumerable.Range and Select need System.Linq, and Image needs UnityEngine.UI; I should confirm both are imported. A test should open each popup in the host and confirm that the arrays have the expected lengths and no null entries.